The file target's size-based rotation threshold is configured in kilobytes, but the value goes to NLog unchanged, and NLog reads it as bytes. Files therefore roll over about 1024 times too early. The configured size should be honoured. The disabled setting of -1 must keep working.

When the NLog FileTarget is built, ArchiveAboveSize is set directly from rotation?.ArchiveAboveSize, falling back to -1. The setting is meant in kilobytes, so any positive value is 1024 times too small. The fix belongs at this single mapping point. I don't want to change the meaning of the configuration property, because existing configurations already hold kilobyte values. Each positive value gets multiplied by 1024. Anything else, meaning -1 for off, a null rotation or a zero or negative value, passes through untouched. That way the sentinel never turns into -1024.

The multiplication runs on whatever type ArchiveAboveSize has. If that type is int, a very large kilobyte value could overflow before it is widened to NLog's long, so I'll check the type and maybe cast first. A test should build a file target with a rotation size of 1024 and assert that the NLog target ends up with 1024 * 1024 bytes.